The pulse graph never shows voltage tick marks. DrawTicks is called with the centre line, scale, pulse shape and maximum voltage, but it draws nothing. A voltage scale is wanted at the left edge so readers can judge pulse amplitude. It should cover only the polarities that the pulse shape actually uses.

DrawTicks has an empty body right now, so the vertical axis has no reference marks even though callers already pass yCenter, vScale, shape and maxVoltage. I plan to step v from 0 up to maxVoltage inclusive in 10 V increments. At each step I draw a short horizontal stroke, 5 units long, starting at fXStart. Positive ticks go at yCenter - v*vScale, because screen y grows downward. Negative ticks go at yCenter + v*vScale. The pulse shape decides which side gets ticks: NegativeMonopolar skips the positive side and PositiveMonopolar skips the negative side. Every other shape gets both.

The drawing object duh keeps a current position through MoveTo and LineTo. Other drawing code probably relies on that position, so I save X and Y before drawing and restore them afterwards rather than leaving the pen at the last tick. A few edge cases are worth noting. At v = 0 a bipolar pulse draws the centre tick twice, which does no harm. If maxVoltage is below 10, only the centre tick is drawn, and if it is negative, nothing is drawn. The height and width parameters stay unused. A test should check, for each pulse shape, the number of ticks and their y positions, and that the pen position is unchanged after the call.